The licensed controls' licence provider should never grant a licence. Today the outcome depends on what the licence context has saved, even though nothing here can check a key. Validation of a licensed control should throw LicenseException in every case, whether or not the context carries a key, so behaviour is predictable.

Right now UltraLicenseProvider.GetLicense asks the context for a saved licence key. With no key it returns null, so LicenseManager.Validate refuses the control. With any non-empty key it wraps that key in a small private UltraLicense and returns it. This provider has nothing to check a key against, so the result depends on the context rather than on anything meaningful. I want GetLicense to simply return null. That also makes the private UltraLicense class dead, so it goes too. I'll reword the summary comment so it no longer says a saved key earns a licence. Other callers should probably be checked to see whether any rely on the old path.

The existing test already covers the no-key case through Utilities.ValidateLicense. I'll add a second test with a LicenseContext subclass whose GetSavedLicenseKey returns a made-up key, and assert that LicenseException is still thrown. LicenseManager.CurrentContext is process-wide, so the test must save the old context and restore it in a finally block. Otherwise the swapped context could leak into other tests.